The operator edit dialog has a few spots where local variables add nothing, and the compiler or analyzers flag one of them as assigned but never used. The certificate read-only setup, the deleted-account check and the password-status text each go through a throwaway variable. The goal is to remove these so the code reads directly and the warnings go away, with no change in behaviour.

In the dialog's load logic, `bIsView` receives the result of a chained assignment that sets `certInfoControl.IsReadOnly` and `nextCertInfoControl.IsReadOnly` from `IsView`. As far as I can tell nothing reads `bIsView` afterwards, and its comment only says it "keeps a copy". `deletions` holds `EditCtx.EntityModel.Deleted` for a single null check. `passwordStatus` holds the formatted string only so the next statement can assign it to `edtPasswordStatus.Text`. I'll keep the chained assignment but drop the unused variable and the second sentence of the comment. I'll test `Deleted != null` inline, and assign the `string.Format` result straight to the text box. The format arguments and their order stay as they are, so the text is the same.

This is part of a wider pass through related files that removes redundant casts and single-use locals: the `(string)` cast on a tab tag, the `(Model)` casts in history, the stored MessageBox result and a local for `EditCtx.Entity`. Those need the same care. For example, passing a `Tag` to `string.Format` without the cast should give the same text only if `Tag` is always a string or null. Before dropping `bIsView` I'll search the rest of the method to confirm it is never read. A test should pin that both certificate controls are read-only in view mode and editable otherwise. It should also show that a deleted account displays `OperatorAccountDeleted` and that the password-status text for a live account is unchanged.